On a trusted mobile device, when the server session has expired and is restored from the device cookie, the user should be sent to the start of the appointment booking flow, the SetFlow step of this controller. At present that does not happen. The restore-and-redirect step is given its two values backwards in every action of the mobile appointment controller, so the redirect points at the wrong place, or nowhere useful. Users coming back to the booking pages on a trusted phone should land on the flow's first step with their session restored, not on a broken route.

Every action in this controller starts by calling ReviveMobileSession(Constants.MOBILEAPPT, Constants.STEP_SET_FLOW). That covers Index, SetFlow, the unit, service, appointment-type and service-type paging actions, DateAndTime, SlotsTime, Customer, Confirmation, the UnitDatesNextAvailable family and the UnitAppTypeDate cascading JSON endpoints. The base helper calls ReviveTrustedDeviceSessionByRoute. When isUsingCookies and hasSessionExpired are both true, it redirects using its parameters as (action, controller). This controller passes the controller constant first and the step constant second. The redirect would therefore aim at an action named after the controller, on a controller named after the step.

That wrong order has gone unnoticed because the helper calls RedirectToAction and throws the result away, so no redirect ever happens. A companion change makes the helper actually issue the redirect through Response.Redirect and Url.Action. Once that is in place, the reversed arguments would send revived users to a route that probably does not exist. The two fixes have to land together. The sibling e-ticket controller has the same problem with its literal "MobileETicket" and "SetFlow" arguments and is corrected in the same way.

I could instead flip the helper's parameter order to match these call sites. I am not doing that. The helper's (action, controller) order matches MVC's own RedirectToAction and Url.Action convention. Other controllers, such as the profile pages the trusted-device test touches, probably already call it in that order, and flipping the signature would silently break them. Named arguments would also work, but they would make this controller look different from every other caller. So I keep the helper as it is and swap the two constants at each call site in this file. It is a mechanical change, and I need every occurrence: the call sits at the top of each GET and POST overload and of the JSON actions too.

On edge cases: the redirect only fires when the session is being revived from cookies and has expired. For normal requests the argument order has no effect, so swapping it changes nothing there. SetFlow itself also calls ReviveMobileSession. After the first redirect the session should be restored and hasSessionExpired false, so there should be no redirect loop, but I still need to check how ReviveTrustedDeviceSessionByRoute sets that flag. The helper passes RouteData.Values into Url.Action. The explicit action and controller should override the current ones, while values such as the language segment carry over, which is what we want. JSON endpoints like SlotsTime and the Cascading_Get_* actions would now answer an expired revived request with a redirect instead of JSON. That seems acceptable because the client cannot continue without a session anyway.

I am not touching the Constants values themselves. I only rely on STEP_SET_FLOW naming the action and MOBILEAPPT naming this controller. I should confirm those constants really hold those names, or the corrected order will still point nowhere.

A test should use a fresh browser with only the trusted-device cookie. It should request one of this controller's actions and assert that the Location header points at the SetFlow action of the mobile appointment controller, with the language prefix kept. A follow-up request should then render the page with the restored session. A second assertion should show that a live session produces no redirect at all.